The free-space check before saving a setup, and the similar check for a text export, write a scratch file to a hard-coded C:\Temp folder, creating the folder if it is missing. On machines where the user cannot write to C:\, or where there is no C: drive, the check fails or leaves a stray folder behind. The trial save should use the user's own temp location instead, so the check works wherever the application runs.

Both space-estimating methods build a scratch path from the literal "C:\\Temp\\" and check whether that folder exists. If it does not, they create it, save the content there as tempfile.tmp or tempfile.txt, and measure the result. The hard-coded drive is the whole problem. Creating a folder at the root of C: can be refused under a restricted account, and it breaks outright on machines without that drive. The surrounding try turns any such failure into an error box and a false result, so the save is blocked for reasons that have nothing to do with disk space. I am replacing the literal with Path.GetTempPath() and building the file name with Path.Combine. That way the separator and any trailing slash are handled, and the file names stay as they are. I keep the exists/create guard and point it at the temp path. It should almost never fire, but it is cheap and matches the current flow.

The surrounding logic stays as it is. The filter-index chains and CheckFreeSpace still receive a full file name, now under the temp folder. I should check that the file needs Path from System.IO in scope, since these calls use the fully qualified System.IO.Directory. The measurement now looks at the temp folder's drive, which may differ from the drive the user saves to. That is worth keeping in mind, though the old code measured C: regardless. A test should run the check and confirm it no longer touches C:\Temp and does not raise the error message box.